The method that fetches a contract's details by conid is named RequestAccountStateAsync, and a field holding the resulting ContractDetails is called Request13. Neither name says what it holds or does. Readers are misled into thinking account state is being fetched. Give these meaningful names across the client, with no change in behaviour.

Everywhere RequestAccountStateAsync is awaited, the result is typed as ContractDetails and used as one. Callers read SecurityType, Digits, UnderlyingId and Request from it, and pass it to ValidateSecurityType and EnsureNotExpired. So the name is simply wrong, and it makes calls such as the one after RaiseMutationIndeterminate read as if the account's state were being refreshed. The field Request13 in ArgumentFactory holds the same ContractDetails and is later read as Request13.Request when the argument array is built. Its name is opaque. I'll rename the method to RequestContractDetailsAsync and the field to Contract. A similar unclear name, Label14, is used in the order-placement path; it probably becomes Label.

This is a pure rename, so every call site across the partial class files has to move together: order modification, position protection, closing, market data subscriptions, symbol digits and the missing-position currency check. Otherwise the build breaks. Nothing in the argument order or the awaited behaviour changes. No new test is needed; existing tests just need to compile and pass unchanged.